The ways the code names network node types when it asks a project for its nodes do not match. The summary data for servers and volumes asks for `EnumNetworkNodeNames.Servernode`. Other screens ask for `Server` or `ISV`. The node classes themselves are `ServerNode` and `ISVNode`. We want one naming that matches those classes, so every caller spells the lookup the same way and the code keeps building. The server count and the server and volume summaries must still list the same servers as before. Leftover imports for namespaces these files no longer use should go too.

In this transporter, three getters call `this.Project.GetNodes` with `EnumNetworkNodeNames.Servernode` and `this.Project.Equipment.Node`. The first is the server count, which puts `nodes.Count` into `summaryInfo.ServerCount`. The second builds the server summary by walking each `ServerNode` for its `DeviceDefinition`. The third builds the volume summary over the same servers. The state machine factory does the same lookup with `EnumNetworkNodeNames.Server`, and the schedule count uses `EnumNetworkNodeNames.ISV`. So one concept has at least two spellings, and neither matches the class name that the loops cast to. I am settling the enum members on the node class names, `ServerNode` and `ISVNode`. Every caller then has to switch, or it stops compiling once the old members are gone.

I could keep `Servernode` and `Server` as aliases next to the new member and leave the callers alone. That would keep two or three names for one value alive, which is exactly the inconsistency I want gone. A later reader would have to check whether the aliases really resolve to the same node type. I would rather rename in place and fix every caller.

The one behavioural risk is the mapping. `ServerNode` has to select exactly the nodes that `Servernode` and `Server` selected before. If it does, the count and both summaries return the same data as today. All three getters must use the same member, so the count always agrees with the length of the server list and with the servers that the volume summary walks. I still need to check how `GetNodes` uses the enum value, probably as a name or type filter, to confirm the new member picks out the same nodes. In the same files I am dropping the `using` directives for the Tape, LicenceProduct, Keyed, Controller and StorageControllerProduct namespaces, and in the factory for Network, Peripheral, Power, Cabinet and the peripheral product definitions. These look unused, and a clean compile will confirm it. If anything from them is still referenced, the build fails.

A test should build a project with a known number of servers under the equipment node. It should then assert that the server count matches that number, that the server summary has one entry per server, and that the volume summary covers the volumes of those same servers. The ISV-based schedule count deserves a similar check after its switch to `ISVNode`. I also need to search the rest of the project for any remaining uses of `Servernode`, `Server` or `ISV` as enum members.